After an action button switches from a three-icon setup back to a single icon, the grayscale version of the old back icon can stay visible. Only the colored back is hidden today. A single-icon button should show no leftover back layer in either the colored or the grayscale state.

The single-icon setup path hides `iconBack` with `SetRenderableRecursively( false )` so that a back left from an earlier three-icon setup does not remain. The grayscale twin, `iconBackGray`, is never hidden there. The three-icon setup also re-enables only `iconBack`, even though it then configures `iconBackGray` through `SetupGrayscaleIcon`. So a reused button can keep a stale gray back after going to one icon. The gray back's visibility is also never set explicitly when going to three icons.

I'll hide `iconBackGray` next to `iconBack` inside the existing null check, with its own null guard, because some prefabs may have a back but no gray back. In the three-icon path I'll show it alongside `iconBack`. That path already passes `iconBackGray` to `SetupGrayscaleIcon` without a check, so adding the call there introduces no new assumption. A test should set up a button with three icons, switch it to a single icon, and check that both back renderables are hidden. It should then switch back to three icons and check that both are shown.